The help panel layout setup in HelpContentMobile is hard to read. Each branch copies the layout group into a second local and a throwaway bool just to turn off both child force-expand flags. Both branches also repeat a bare 10f spacing value. I want this tidied so the intent is obvious and the spacing is defined in one place, with the panels looking exactly as they do now.

Today both the horizontal and the vertical branch add a layout group to helpPanel. Each then creates a second reference to the same group, such as horizontalLayoutGroup2, and a bool such as childForceExpandHeight that holds the result of setting childForceExpandWidth to false. That bool is then copied into childForceExpandHeight. The end state is simply that both flags are false, but the extra locals hide that. The spacing is the literal 10f, written twice. Nothing is wrong at runtime. The problem is readability, and the risk that the two spacings drift apart if someone edits only one of them.

I'll replace each dance with a single chained assignment on the group itself, which sets both flags to false in one line. The alignment lines stay as they are. For spacing, I'm choosing a named constant, HelpPanelSpacing, over pulling the shared setup into a helper. HorizontalLayoutGroup and VerticalLayoutGroup already share a common base type, HorizontalOrVerticalLayoutGroup, for such a helper, but that is more churn than this cleanup warrants. The constant has to be declared in the class with the value 10f, or I need to confirm it already exists with that value, so the layout doesn't change. Any test should check that both orientations still end up with spacing 10, both force-expand flags false, and the same alignment as before.